Two bugs in the settings form need fixing. When the site latitude or longitude has seconds with a decimal part, all three degree/minute/second boxes come up blank instead of showing the stored value. Separately, picking the "load IDS file" option in the IDS combo and then cancelling the load drops the previously chosen file from the list. Both should keep the user's existing data.

The form splits SiteRefLatitude and SiteRefLongitude on "_" and fills the degree, minute and second boxes only when exactly three parts come back. Any other count leaves all three blank. Seconds with a fractional part evidently come back as four parts, with the decimal part last, so the check fails. I'll rejoin the third and fourth parts with a "." when there are exactly four, and leave the three-part rule as it is. Rebuilding the array keeps the existing length check and the box-filling code unchanged. A value with five or more parts still gives blank boxes, which seems right because it is malformed. I should confirm the saving side probably writes decimals this way, since the 4→3 merge depends on it. Tests should check a lat of "45_30_12_5" showing seconds "12.5", and a plain three-part value still filling normally.

For the IDS combo, selecting index 2 calls RemoveAt(0) before LoadIDS runs. If the user cancels, LoadIDS returns 0 or less, nothing is reinserted, and the old file entry is gone. I'll stop removing up front and instead assign Items[0] = idsFile only when the load succeeds. That keeps the three-entry invariant in both outcomes. A test should cancel the dialog and check that item 0 is still the old file and the count is still three.